The level scene's Blink effect on UI text has no test coverage. A "Target spotted" warning label should blink in the test scene. Its flicker coroutine should be pinned down so that a caller can yield on it and resume only once the flicker's duration has passed.

The level test already checks that EnvPatchLoader activates one patch, that FontFix applies the game font, and that PlayerUIManager.instance is set. Nothing covers Blink. I'm adding a "Warning" label with the text "Target spotted" to the test scene's canvas and attaching a Blink component to it. The test can then find it through Find<Blink>() like the other components.

What matters is timing. Other code probably waits on FlickerCoroutine by yielding the coroutine it starts, so the test wraps it in a local iterator. That iterator yields on blink.StartCoroutine(blink.FlickerCoroutine(1)) and then sets a flag. This tests the real contract, that the caller resumes after the flicker ends, rather than only checking the label's visibility at set points.

The test passes a duration of 1. After running the engine for 0.9 seconds the flag must still be false. After another 0.2 seconds it must be true. This bounds completion on both sides without depending on exact frame steps. I still need to check that Engine.Run drives nested coroutines and that Blink exposes FlickerCoroutine publicly.